In the capture-policy report pruning routine, the list of report files is held in a variable named just `s`. The name says nothing about what it holds, and the comment that explains which entries get deleted refers to it too, so the deletion logic reads poorly. The variable should have a descriptive name, and the behaviour must stay exactly the same.

The method gets the files in the directory that match CAPTURE_POLICY_FILE_SEARCH_PATTERN at top level only and sorts them oldest first by LastWriteTimeUtc. It returns early if the count is at or below Parameters.MaxNumReportFiles. Otherwise it deletes the first Count minus MaxNumReportFiles entries, logging each delete and moving on after a failure. All of that works. The only trouble is that the list is called `s`, which makes the loop bound and the indexing harder to follow than they need to be.

I'll rename it to `files` everywhere it is used: the declaration, the early-return check, the loop bound and the indexing that assigns the local `f`. I'll also update the worked example in the comment, where seven files and a limit of five delete the first two entries, so it names `files` instead of `s`. The `f` local could be renamed as well, but it is scoped tightly and reads fine, so I'll keep the change small. The variable is local, so nothing outside the method is affected. A test only needs to confirm that pruning still removes the oldest excess files and leaves exactly MaxNumReportFiles behind.